The ECR message builder in this protocol runs the ASCII-encoded bytes through a MemoryStream that only copies them, and a frame-parsing routine elsewhere builds a byte array it never uses. Both add noise and small allocations. The output should stay exactly the same.

Right now the message method builds the ECR string with a StringBuilder and encodes it with Encoding.ASCII. It then writes those bytes into a MemoryStream and reads them straight back with ToArray. That step adds no STX prefix and no LRC. It only produces a copy with identical contents, so returning the encoded array directly gives callers the same bytes. The only difference is that the array is the original instance rather than a copy. That matters only if some caller depends on owning a separate buffer, which is unlikely for a freshly encoded array, but I should still check the callers. With the stream gone, System.IO is no longer needed here, so I drop that using. I keep a shorter comment noting that, unlike the other protocols, no framing is added.

In the other file, the response-frame routine computes encodedMessage from frame.Take(...) and never reads it. That line is dead and goes too. A test should check that the produced bytes equal Encoding.ASCII.GetBytes of the expected message, with no STX prefix and no LRC byte at the end. It should also check that non-ASCII input still comes out as '?'.